Several invoice calculations fail in confusing ways or quietly give wrong results. An empty table breaks the comma-joined list builder. A line with a blank VAT amount crashes instead of counting as zero. Errors in the totals and in the formula evaluator are swallowed, so the user sees a wrong number or an unrelated crash later. The currency ledger entry books a purchase invoice's foreign-currency total as a debit, as if it were a sale. The formula evaluator should accept only arithmetic over Aciklama1–6 and OzgulKutle, and should say clearly why a formula was rejected or failed to compile.

KisitOlustur joins one column of a DataTable with commas using Aggregate with no seed. On an empty table that throws "sequence contains no elements". Callers want an empty string there, not an exception. Putting DefaultIfEmpty("") in front of the Aggregate keeps the join the same for non-empty tables and returns "" for empty ones. I'd rather do that than seed the Aggregate, because a seed would add a leading comma.

The two totals loops both declare KdvTutarim by converting KdvTutari right away, and then guard the same conversion with a Length check on the next line. The guard never gets a chance: a blank KdvTutari throws FormatException first. Both branches of the KdvDahil check then convert the raw value a third time for HesaplananKdv. I'll start KdvTutarim at 0, let the guarded line fill it, and add KdvTutarim to HesaplananKdv in both branches. A blank VAT cell then counts as zero, and the rounding happens in one place. The loops are near copies, so each fix goes into both.

These loops, and the per-line block before GenelToplamHesapla, end in empty catch (Exception) blocks. A failure returns partly filled totals or an empty list, and nobody learns why. Rethrowing with a bare throw keeps the original stack trace. Callers will now see exceptions that were hidden before, so the UI paths that call these probably need a look to make sure they show a message.

On the currency ledger insert, @DovizBorc is always toplam.DovizGenelToplam and @DovizAlacak is always 0, even though the same statement already picks its Aciklama from islem. For a sale the customer owes us, so the amount is a debit. For a purchase it should be a credit. I'll switch both parameters on islem == FatIslem.Satis and mirror the values. The other parameters, including @Kur, stay as they are.

DynamicCodeExecute swaps Aciklama1–6 for a1–a6 in the formula, puts the formula into generated C# source, and compiles it. Today compile errors are collected into stringBuilder and then dropped. Any exception is swallowed too. The method then calls filterInstance.FilterCountries anyway, which probably fails with an unrelated error when compilation did not succeed. I want two things. First, the formula should be limited to arithmetic before compiling. A regex anchored at both ends allows only whitespace, + - * / % and parentheses, numbers with an optional decimal part and optional m/M suffix, a1–a6, and OzgulKutle. Anything else raises ArgumentException naming the formula. This check sits before the try, so it reaches the caller as is. Second, inside the try, compile errors throw InvalidOperationException carrying the collected error lines. The catch wraps any failure in InvalidOperationException with "Formül hesaplanamadı:", the formula, and the inner message, keeping the cause. The OzgulKutle Replace does nothing, but it is harmless and I'll leave it.

The tests should check three things. A valid formula such as "Aciklama1 * Aciklama2 * OzgulKutle" still gives the product as a string. A formula with a bare identifier like Environment.MachineName throws ArgumentException. "Aciklama1 * 1.5" passes the regex but fails to compile, because it mixes decimal and double. That case should throw InvalidOperationException whose message contains CS0019, which shows the compiler text reaches the user. It would also be worth covering KisitOlustur on an empty table and the purchase-side debit and credit split, if the test setup allows it.